The WPF window code and the token store in the GalteBex namespace carry leftover clutter. Several using directives import namespaces that nothing seems to use, and some type names are written fully qualified even though their namespace is already imported. This makes the files harder to read and hides which dependencies really matter. I want both files tidied up with no change in behaviour, and the project should still build cleanly.

In the window code, the field `stand` and the methods `NeuerStand`, `Beginnen`, `ProtokollNachtragen` and `Beenden` all spell out `System.Collections.Hashtable`. The same file already uses the non-generic `IList` unqualified in `ProtokollNachtragen`, so `System.Collections` is probably imported near the top. The long form adds nothing. The imports for `System.Runtime.InteropServices`, `System.Windows.Controls.Primitives` and `System.Windows.Documents` look unused. The token store has the same problem. It imports `System.Security.Cryptography` and still writes `System.Security.Cryptography.ProtectedData` and `DataProtectionScope` in full in both the read and write paths. It also pulls in `System.Collections.Concurrent`, `System.Resources`, `System.Windows`, `System.Windows.Media.Animation` and `System.Windows.Threading`, which it does not appear to need.

My plan is to shorten the names to `Hashtable`, `ProtectedData` and `DataProtectionScope` and to drop the imports that nothing uses. I prefer this to adding aliases or qualifying every name consistently, because the namespaces are already in scope. The `Unprotect` and `Protect` calls keep the same arguments: `Zusatz` as entropy and `CurrentUser` scope. Only their name qualification and line wrapping change, so the stored file format stays the same.

The risk is a type that resolves only through one of the removed imports. Examples would be a `Popup` or `Run` built in code, a `DispatcherTimer`, or an extension method. The other risk is a short name that becomes ambiguous. The compiler decides both, so I rely on a clean build with no new warnings, not on reading the code. No tests on behaviour should need to change. Any existing round trip of `Speichern` and `Lesen`, and the job start and finish path through `Beginnen` and `Beenden`, should still pass as before.